The delivery services client still depends on the shared ClientLibrary.Common package just to read response statuses. That dependency should go away, and status checks should use the client's own response status type throughout. Device-management and application-deregistration calls must behave as before: an OK or a 204 No Content counts as success, and any other status goes to the error converter.

In this file the device-management and application-deregistration handlers compare their response's Status against ResponseStatus.OK and ResponseStatus.NoContent. Anything else goes to CommsErrorConverter.Convert, which may produce an exception. ResponseStatus probably resolves here through the Obrotro ClientLibrary.Common import, and that import is what I want to remove. Elsewhere the client already moves to its own ResponseStatus, with a Success member. The RAD file path switches from SuccessFail.SUCCESS to ResponseStatus.Success, and the new SessionProvider returns ResponseStatus. So here I drop the ClientLibrary.Common using and compare against ResponseStatus.Success and ResponseStatus.NoContent.

I should not keep an alias to the old enum. The point is one status type across the client. The risk is meaning. I still need to confirm that the response classes' Status property now has the local type, and that Success covers exactly what OK covered before. Otherwise a 200 could start reaching the converter. A 204 must still pass without conversion. The other files losing ClientLibrary.Common imports also need to compile against the local type. A test should pin down three cases for both handlers: 200 and 204 produce no exception, and an error status reaches the converter.